When a validation is removed from a work order exam (status 17), the entry written to that exam's log records the wrong exam id. It is 17 instead of the exam's real id. The log should point at the exam that actually changed, so its history is accurate and traceable.

In the service branch that handles id_status_exam == 17, the ExamLog it builds sets id_exam to the constant 17 instead of the id_exam parameter. A nearby comment documents this as if it were intended. The branch also logs 17 but sets the exam's status to 3. The capture test already checks that status and leaves it alone. The fix is to pass id_exam through and to trim the comment so it only describes the status quirk. Cleaning up the status is not part of this.

In the capture test, after RemoveValidation and the (3, 5) status check, I will read the WorkOrderExamLog row for lab.woe, deserialize its logs JSON into a list of ExamLog, and take the last entry. I will assert that its id_estatus is 17 and its id_exam is lab.exam. This should hold as long as the removal appends the newest entry at the end, which is probably the case but worth confirming.